The journal record panel in the editor leaks subscriptions on parameter entities. Each parameter button hooks the entity's Modified event, but nothing unhooks it when the entity is removed, when the button list is cleared, or when the panel moves to another editor. Old entities keep calling into the panel and keep it alive. Separately, after the buttons are cleared and rebuilt within the same editor, button names keep counting up instead of restarting at journalButton_0, so they no longer match entity positions. Both should behave cleanly across clear, remove and editor switches.

Today, when the panel builds a button for a JournalParameterEntity, it subscribes OnParameterModified to the entity's Modified event and names the button from a running _buttonIndex. RemoveEntityComponent is an empty override, so removing an entity does nothing, including leaving the handler attached. ClearEntities clears and refreshes _buttons, but it neither detaches handlers nor resets the counter; its own comment says only SetEditor resets the index. SetEditor calls base.SetEditor and then sets _buttonIndex to 0. Entities from a cleared list, or from a previous editor, still raise Modified into this panel, and a rebuild inside one editor gives names that start past zero.

The cause is that the panel keeps no record of what it subscribed to, so it has nothing to unsubscribe from. I will keep a list of the parameter entities I hook and add a small release routine that detaches OnParameterModified from each one and clears the list. ClearEntities calls the release routine and resets _buttonIndex before it clears the components. This puts the counter reset next to the actual clearing, instead of relying on SetEditor. I am assuming that base.SetEditor reaches ClearEntities through InitEntities. That needs a quick check, because without it a fresh editor would not reset the counter. SetEditor also releases at its start so the old editor's entities are detached before base.SetEditor runs, and its separate reset of _buttonIndex becomes redundant.

For RemoveEntityComponent, I detach only when the entity is a JournalParameterEntity that the list actually contains. That way a second remove or an unknown entity is harmless. The button stays in place, as the summary comment describes. Unsubscribing twice is harmless for C# events anyway, and the list keeps the bookkeeping exact. Non-parameter entities have nothing subscribed and are ignored.

A test should build the panel with parameter entities, clear it, and check that raising Modified on an old entity no longer reaches the panel. It should check the same after switching editors and after removing a single entity. It should also check that a rebuild after a clear within the same editor starts naming at journalButton_0.